Column references across the grids are written in a different case from the names the columns are created with. For example, the invoice list reads "idnumberfattura" from a column created as "IdNumberFattura", and the detail grid is filled through "descrizione", "um", "sconto1" and "sconto2". Every reference should use the exact name its column is defined with, so the code is consistent and easy to search. Separately, the toolbar's second PDF button (ToolStripButton6) does nothing today. It should produce the same PDF export as ToolStripButton4.

In FrmElenco, when Flag is "IdNumberFattura", the current-row handler reads the invoice id through Cells("idnumberfattura"). The module that builds this grid adds the column as "IdNumberFattura". The detail routine fills frmDettaglio.griglia with "descrizione", "um", "sconto1" and "sconto2", while the field names it reads from use "Descrizione", "UM", "Sconto1" and "Sconto2". These lookups only work because the grid matches column names regardless of case. A reader searching for a column's definition has to guess the spelling, and one grid is spoken of in two casings in different places.

The fix is to make each reference match its definition exactly. In this file that means "IdNumberFattura" in the current-row handler and "Descrizione", "UM", "Sconto1" and "Sconto2" in the detail fill. The detail grid's columns are probably defined with that capitalisation, and I still need to check that where frmDettaglio's columns are built. The other option is to rename the definitions to lowercase. That would be the wrong way round here: it would leave the database field casing and the grid names out of step again, and it would touch more places. Where a grid's definitions themselves are inconsistent, I normalise them at the definition site instead. That applies to the movement list, the item list, the anagrafica grid's "id" and the instalment grid, which are all in other modules. Because the item list is being aligned, the comment there about case-insensitive lookup no longer explains anything and can go.

Edge cases: names such as "idnum", "codice", "Quantità", "prezzo_unitario" and "Prezzo tot." already appear to match, so I leave them alone. Since each reference now spells the name exactly as defined, a slip would show up as a search mismatch, not hide behind the case-insensitive matching.

For the toolbar, ToolStripButton6 needs the same export as ToolStripButton4. The simplest way is to add it to the Handles clause of ToolStripButton4_Click rather than copy the body. A test should check three things: selecting an invoice row opens the detail with its description, unit of measure and discounts filled; the other grids still show their headers; and clicking either toolbar button produces the same PDF.